Opening the game scene without going through the pre-battle screen crashes the skill bar's Start, because the static goal-count map is read before anything has created it. The bar should come up cleanly either way and fill its goal counts itself when nothing did beforehand.

JiNengCao keeps a static Dictionary<string,sbyte> dic of goal counts by element. Its doc comment says it must be assigned before the first Start runs, because Start calls dic.Count with no null check and then adds entries such as "square1" from RankData.jin only when the map is empty. ZhanQIanMuBiao is probably what fills it on the pre-battle screen. Any other route into the scene, such as a HUD built from code that attaches JiNengCao to the bar and its JN slots, leaves dic null, and the first Start throws.

The smallest fix is to create an empty dictionary in Start when dic is null, just before the existing Count check. The existing "Count <= 0" branch then populates it as it already does, and later instances still skip the adds, so the duplicate-key exception Dictionary.Add would throw stays avoided. If ZhanQIanMuBiao has already filled the map, nothing changes. Making the static field's declaration initialize it might also work, but I'd need to check whether other code relies on dic being null before the pre-battle screen runs, so I keep the change local to Start and update the doc comment to match. A test should start the scene with dic null and check that Start fills it without throwing. It should also check that a second instance leaves the map intact and that a prefilled map is left alone.